Several methods in this form use local variable names that say nothing or the wrong thing. There are numbered leftovers such as strNum2, strPath2, strFiles2, sql2, cmn2, ps2 and idex, a vague iSwork, and names that mislead. strSelectDir actually holds a file, strTitle holds a file name, strData holds the exported question ID, and iMy is a boolean. This makes the CSV import, export file copy and question save code hard to follow and easy to misread. I want these locals and the comments that mention them renamed to match what they hold, with no change in behaviour.

The code works, but its names fight the reader. The area-code helper keeps its list of ASCII and full-width digits in strNum2, which sits right next to the string strNum. That makes it look like another number string when it is really a character set passed to IndexOfAny. In the import handler, strSelectDir receives openFileDialog1.FileName, and then Path.GetDirectoryName is applied to it to get wpath. The name therefore states the opposite of what the code relies on. The per-row import method is worse. strTitle is column 12, which the comment says MakeCsv fills with the file name. strData is column 24, the ID the files were exported under. iSwork collects the return code of every save, delete, grid update and copy step.

I am going to rename purely by meaning. The digit array becomes chDigits. The dialog result becomes strSelectFile. Column 12 becomes strFileName, because it only appears in the error messages and that is what the text describes. Column 24 becomes strInportId. I keep the existing "Inport" spelling because CopyFiles already takes inportID and uses strInportPath. Correcting the spelling in one local would leave the names inconsistent, and fixing it everywhere is a wider change than I want here. iSwork becomes iCode, since it only ever holds a status code that is compared against zero.

In the export file copy method, strPath2 is the database-side folder, so strDbPath fits. That matches the name CopyFiles already uses for the same role, and the two live in different methods, so there is no clash. In CopyFiles, the two strFiles2 arrays become strInportFiles. They sit in separate blocks, so reusing one name in both is fine. In the question save method, sql2, cmn2 and ps2 become sqlCount, cmnCount and psCount, because that group only runs the Count(*) check. idex becomes iCount, and it decides between INSERT and UPDATE. strPath2 and strPathBuf become strKyokaPath and strCategoryXml. In the part-file reader, iMy becomes bMyMondai, since IsMyMondai returns a bool.

There are a few collisions to check. iCount already exists as a long in buttonCsvIn_Click, but that is a different method, so the new iCount in the save method is independent. I still need to confirm that the save method declares no other iCount or sqlCount further down. In the per-row import method, iCode is declared once in the "not found" branch and again with int in the else branch. These are sibling scopes, as iSwork was, so the compiler accepts it. The existing sql variable in the save method stays as it is.

The comments matter as much as the code. Several comments name these variables directly. Examples are the note that strNum2 holds both digit forms, the note about cancelling the dialog leaving strSelectDir empty, and the explanations of strTitle and strData. I will update each of them so the prose stays in step. I will leave the logic alone: the IndexOfAny calls, the Replace of the database path with the CSV path, the code page 932 parser, and the message strings are all unchanged apart from the variable they concatenate.

Verification is mostly that the project builds with no leftover references to the old names. Beyond that, the observable behaviour must be identical. The area code for 章末評価問題生命2 should still come out as Sy1-2 and for 環境末評価問題 as Ta5. Import and export should still copy the same wordfile parts. An existing ID should still take the update path while a new one takes the insert path. The error dialogs should still show the column 12 value.